Date conditions give inverted results when the configured value is an absolute date rather than a duration, i.e. when it spans more than 365 days. A "newer than" check matches older dates and an "older than" check matches newer ones. Both should agree with how the relative-duration case behaves.

In both condition branches, lMinutesLong is read as a TimeSpan. When that span exceeds 365 days, the value is treated as an absolute point in time, and the property's DateTime is compared directly against new DateTime(lMinutesLong). Otherwise the code measures DateTime.Now minus the property date. In the first branch, the relative path treats lDiffSpan.Ticks < lSpan.Ticks as the "recent enough" case. A small age means the property date is later, so the absolute equivalent is "property date after threshold". The code uses < instead, which is backwards. The second branch has the mirror bug. There the relative path treats lDiffSpan.Ticks > lSpan.Ticks as "older than the span", yet the absolute path returns true for dates at or after the threshold.

I flip each comparison, to > in the first branch and < in the second. Both become strict, matching the strict comparisons in the relative paths, so a date exactly at the threshold now satisfies neither. Tests should cover dates before, after and equal to an absolute threshold in both branches. They should also check that relative spans under 365 days behave as before.